The discount model still uses the old names for the discount type that holds an absolute amount and for the level of its validation errors. Other validators report their errors at a different level for the same kind of failure. I want one error level for all document validation failures and the current name for the absolute-amount discount type. Callers should then be able to filter errors the same way everywhere, and the model should build against the renamed enums.

Right now the inversion routine always negates DiscountValue. It negates TypeValue only when Type is DiscountType.BarAmount, so calling it twice restores the original values. Validation adds two position-level errors tagged ErrorLevel.DocumentValidationError. The first is for a sign mismatch between TypeValue and DiscountValue, which is skipped for DiscountType.Discount; because zero has sign 0, a zero on only one side still counts as a mismatch. The second is for a negative DiscountOrder. Elsewhere, the Flink and Slovakia validators use ErrorLevel.Invalid for comparable failures, so the same problem can arrive at two different levels. The enums are probably being consolidated into ErrorLevel.Error and DiscountType.Allowance, and this file has to follow.

I only rename here. The inversion rule stays tied to the single absolute-amount type, and the sign and order checks keep their exact conditions and messages. I am not adding a separate level for discounts, because the point is one level that callers can rely on. Any other references to BarAmount, Invalid or DocumentValidationError across the project still need a sweep. Tests should check that inverting twice is the identity, that only Allowance flips TypeValue, that a zero-versus-nonzero sign pair is still reported, that DiscountOrder 0 passes, and that both errors come back at ErrorLevel.Error on DocumentLevel.Position.